SettleTarget still treats ChapterMgr as a namespace. It imports it as one and reaches the manager through ChapterMgr.ChapterMgr.self. Elsewhere the project uses ChapterMgr as a plain class, with its nested enums referenced unqualified. SettleTarget should compile against that and keep computing settlement targets and stars the same way.

Today SettleTarget opens with a plain using ChapterMgr directive. In both ShowNomalLevel and getSettleTarget it fetches the chapter controller via ChapterMgr.ChapterMgr.self.chaptersCtrl[Data.self.selectChapterI]. Other code already calls ChapterMgr.self directly. Enemy, for example, refers to EnemyCreatType.Fix with no qualifier. So ChapterMgr is probably a top-level class with nested types, and the double-qualified path and the namespace import no longer resolve.

I could drop the using line altogether and qualify nested types at each use. Switching it to using static ChapterMgr keeps ChapterTargetType, or whatever nested types this file uses, reachable unqualified, matching how Enemy now writes them. Then both lookups become ChapterMgr.self.chaptersCtrl[...]. Nothing else in the logic should change: star scoring, target texts and colours stay as they are. It still needs a look whether any other nested ChapterMgr types used further down this file resolve through the static import. A test should check that the file compiles and that getSettleTarget returns the same 0–3 star score for a known chapter.